The database tests each carry their own copy of the same helpers: opening a connection from GALVALIA_TEST_DB, beginning and rolling back a transaction, inserting a row with default values for required columns, finding a table's lowest key and reading a row of decimals. The report view tests have one copy, the document totals tests another, the stock movement tests a third. The copies drift apart, and every test repeats the transaction boilerplate. I want the report view tests to use the one shared set of test database helpers. They should cover exactly what they cover today and still leave nothing behind in the database.

Today ReportViewTests defines private statics for Open, Min, Insert, Scalar and Row. Every test opens a connection and returns early when GALVALIA_TEST_DB is unset. It then starts a transaction with `using var tx`, builds its rows through the Sales fixture and calls tx.Rollback at the end. Insert reads information_schema for the required columns that have no default, fills them with zero, false, an empty string or now, and returns the identity key. Row asserts that a row comes back and maps nulls to 0. None of this is specific to report views, and the other test classes are moving onto a shared static Db class whose extension methods do the same jobs.

The shared Db.Open begins the transaction itself and relies on disposing the connection to roll it back. That is why each test here can drop both its `using var tx` line and its closing Rollback call. The cleanup does not get weaker. Before, an assertion failure skipped the explicit Rollback, but disposing tx still rolled the work back. Now closing the connection does the same job. Every test keeps `using var cn`, so the connection is always disposed. I also keep the `if (cn == null) return;` guard, because Open still returns null without the environment variable.

The mechanical part is rewriting the calls. Insert(cn, …) becomes cn.Insert(…), Min(cn, …) becomes cn.Min(…) and Row(cn, …) becomes cn.Row(…), and the local copies of Open, Min, Insert and Row go away. One thing I do not simply rename. Inside Sales, the product insert passes five Min lookups cast to int, and the shared Produit helper already builds that same row. So I call cn.Produit() and drop the local dictionary. Produit passes the Min results as long rather than int. I should confirm those inserts into the integer foreign key columns still succeed, and I think they will, since the value goes through a parameter.

I keep a local Scalar, because several assertions read one value, but it now forwards to cn.Row(sql, args)[0]. The other callers pass Row either named tuples or bare positional values. I need to check that handing it a (string, object)[] from params reaches the parameter binding as named pairs and is not wrapped as a single argument. Otherwise the @d, @site and @c placeholders would not bind. The tuple-style calls in DocumentTotalsTests suggest named pairs are supported, but the array pass-through deserves a look.

I do not widen this into rewriting Sales on top of helpers like Client, Header or Supplier. Client and Supplier create new family rows, while the current code uses Min of clientfamilles and fournisseurfamilles. Header fixes etatblid to 1 and a fresh modepiece, but these reports rely on the shared modepiece and etat that Sales returns and that later documents reuse. Changing that could move the figures, such as the 50 for sales in 03/2031 or the balance rows. Keeping the fixture's shape keeps the assertions meaningful.

No new test is needed. The existing five are the check: they must still pass against a test database with the same expected values. Running the suite twice in a row must also give the same results, which shows the rollback-on-dispose leaves no rows behind. Without GALVALIA_TEST_DB set, they must still return quietly.